Two bugs in the real-ear measurement manager need fixing, and both need tests. First, applying a default REM setting to every user program does nothing useful, because the "any slot" case is keyed to the wrong program-slot value. Second, restoring session data stops as soon as it meets one side that is not connected, so the other sides are never handled.

In the default-settings path, the trimmer loop skips any trimmer whose program slot differs from the requested one, unless the request is ProgramSlot.None. The comment says the same. The intent is plainly "all programs", and that is what ProgramSlot.All expresses. So a call with ProgramSlot.All today rejects every trimmer outside a literal All slot and logs an error for each one. I'll switch both the condition and the comment to ProgramSlot.All instead of mapping one value onto the other. The error text "has null program slot" is misleading for a slot mismatch, but I'll leave it for now. I should probably also look for callers that pass ProgramSlot.None expecting every slot.

In RestoreSessionData the loop over connection sides uses `return` when a side is NotConnected. That exits the whole method. `continue` is what the "ignore if it was not connected" comment means.

For tests, I'll call SetDefaultRemSettings with ProgramSlot.All and the Noise default, then assert that every NoiseReduction trimmer ends up "Strong". For restore, I'll create a second session, mark its left side NotConnected, and restore. Then I'll check that the right side was still processed. Asserting that its status reads NotConnected is probably the outcome the existing restore path gives for that demo setup, but it is worth confirming.